In the level controller, the field holding the player's chosen control layout is named as though it were a yes/no tilt flag. In fact it holds the "gamepadLayout" preference: 1 means tilt, 2 means wheel, and anything else keeps touch controls. The misleading name makes the layout checks confusing to read. The field should be named for what it stores, and control behaviour should stay exactly as it is today.

Right now levelController reads PlayerPrefs "gamepadLayout" into a private int called tiltControlsActive, with a default of 0. The setup code then branches on it. A value of 1 enables tiltControlls, hides touchControlls and reads tiltSensitivityLevel. A value of 2 hides both of those objects for the wheel layout. Any other value leaves the touch layout as the scene has it. The per-frame update also checks for 1 before it overwrites Horizontal from the accelerometer. So the field is a three-way layout selector, and a name like tiltControlsActive suggests a boolean. That invites someone to read "== 2" as nonsense or to write "!= 0" as "tilt on."

I'm renaming the field to gamepadLayout so it matches the preference key, and updating the assignment and the three comparisons. An enum would be more expressive, but it would mean casting the PlayerPrefs int and touching more code. A plain rename is the smallest change that fixes the readability. The field is private, so no other class can reference it, and nothing serialized depends on it. The existing comments about 1 being tilt and 2 being wheel still describe it accurately. A test, if one is worth writing, should confirm that stored values 0, 1 and 2 (and some other value) still produce the same active control objects and the same tilt input handling as before.